When settings are reset to defaults, the menu shows rumble as on, but vibration itself is never reset. A player who turned vibration off sees it listed as enabled after a reset while the controller stays silent. Resetting should actually turn vibration back on, so the menu and behaviour agree.

The defaults routine calls SetSpeechSpeed, SetHudPosition and SetMomentum, resets the keyboard controls, and then refreshes the menu gadgets with the current values. The comment right before that refresh even admits the mismatch: rumble is displayed as true, yet SetVibration is never called. So the stored vibration state stays as it was, probably off if the player disabled it, while the menu claims it is on. I could make the menu show the real stored value instead. But a reset should restore the default, and the gadget already treats true as the default. So I'll call SetVibration(true) next to the other setters, before the refresh, and update the comment to match.

I still need to check that SetVibration has no side effects that matter this early, such as triggering a rumble pulse or needing a connected controller. A test should turn vibration off, run the reset, and check two things: the stored vibration flag is true, and the refreshed menu value agrees with it.